In the purchase form's view mode on Mono, clicking the PO list grid before any search has been run raises Click, and the form's handler reads a current row that does not exist. Windows does nothing there, and Mono should behave the same.

The grid subclass already swallows a click in a list with no rows. Its comment says Mono raises Click there while Windows does not, and that the forms' Click handlers then read a missing current row. Right after ButtonLihat, though, DataGridPOLihat probably has no list bound yet. In that case ListManager is Nothing, and the existing guard probably only checks a bound list's count. So the click goes through to the form's handler.

I'd rather widen that guard in the grid, so it also covers a grid with no list yet, than guard each form's Click handler. The grid is where Mono and Windows differ, and other view grids likely have the same gap before their first search. Its comment should then name both cases. For tests, both purchase edit flows should click DataGridPOLihat after ButtonLihat and before ButtonCariPO, and the rest of each flow should still search, pick and edit as before. That pins down that the early click is a no-op and leaves nothing broken.